The generated API documentation (the docs project_api.yaml file) has three problems. A module with a to-many relation, such as posts having many tags, documents that relation as one referenced object when it should be a list. The show path for /{resource}/{id} never declares the id path parameter. The inserted blocks run straight into the marker comments, so later builds find the markers glued onto content. The generated doc should be valid, describe relations with the right cardinality, and keep the markers on their own lines so repeated builds stay clean.

Right now each relation in the definitions block is written as a property with a bare $ref to the target module's definition. That holds whatever the relation type is. For a BelongsTo, HasOne or HasOneThrough that is correct. For every other type the property is really a collection, so the schema should say type: array with an items $ref. I'll compute a "many" flag by excluding those three single-valued types, not by listing the plural ones. That way any other relation type is treated as a list. When many is true I prepend the array wrapper and indent the $ref one level deeper under items. The relation name still comes from GetRelationName.

The show path string starts the get operation directly under the path. The {id} template has no parameter definition, which most OpenAPI/Swagger validators reject. I'll add a path-level parameters block: name id, in path, required, type integer. Path level is the right place because it applies to every operation on that path. I'm keeping integer because the ids are probably integer keys.

The four FileInsertContent entries pass their content as is to FileHelper.InsertContentToFile. The content doesn't end in a newline, so the text after it, probably the "#<------ …↑" marker, ends up on the same line. Adding a trailing "\r\n" to each insert fixes that without touching the helper, which other callers may rely on. A test should build a project with a to-many relation and check three things. The {id} path has the id parameter. The tags property is an array of Tag refs. No non-whitespace character sits directly before a "#<------" marker.